Using directives across the web and plugin-framework sources have piled up. Some are unused and some pull whole namespaces in for a single reference. This invites name clashes and hides which namespaces a file really depends on. Each file should import only what it uses and still build cleanly.

In the defined-parameters menu code, the file imports FendaVan.WebPluginFramework.Wpf only to reach ParameterManager.GetParametersByPlugin. That call is used once, to skip plugins that define no parameters before CreateMenu is called. Bringing in the whole Wpf namespace for one type risks ambiguity with other names in the file. I'll drop the using and write Wpf.ParameterManager at the call site. Because the file sits inside the FendaVan.WebPluginFramework namespace tree, Wpf resolves as a nested namespace without a full path. The skip condition, a count equal to zero, stays exactly as it is.

The same cleanup runs through other files. Unused Services, LockProvider and DataSourcing imports come out. Settings code qualifies Wpf.UsersCache.InternalUser, and one page qualifies WebPluginFramework.License. A few pages gain a FendaVan.WebPluginFramework using they now need. Nothing should change at runtime, so the real check is a clean build. The test worth pinning is that a plugin with zero parameters still gets no menu entry.